Projecting a collection into DTOs today works only on a generic IEnumerable<TSource> with the source type spelled out. Callers holding a non-generic IEnumerable, such as a data-bound list or a mixed collection, cannot project it. They want one call that maps each item according to its own runtime type.

The extension class has ProjectedAsCollection<TSource, TProjection>, which takes IEnumerable<TSource>. It passes the items to AdaptCollection<TSource, TProjection> on the given adapter, or on DefaultTypeAdapter when none is given. A caller holding a plain IEnumerable has to cast each item to a concrete type first. That fails when the items differ in type, and it is clumsy when the type is only known at runtime. I'll add an overload that takes only TProjection on a non-generic IEnumerable. It calls Cast<object>() and then the existing generic overload with object as TSource, so the fallback to the default adapter is not duplicated. That needs using System.Collections and System.Linq.

This only works if AdaptCollection<object, TProjection> picks each mapping from the item's runtime type and not from the static object type. I probably still need to check that the adapter does this before relying on the overload. A test should pin down three things. A non-generic list of two different source types should map each item through its own mapping. An empty sequence should give an empty list. A supplied typeAdapter should be used in place of the default.